The Faster-Whisper transcription page has no automated coverage, and parts of the app's settings assume Windows, which keeps the page from being exercised on a Linux test machine. I want end-to-end tests that drive the page's view model the way a user would. Real speech should come out as txt, srt, vtt, tsv and json files that contain the spoken words. A non-audio file should surface the engine's error. An empty input list should do nothing. Cancelling a long run should stop it without leaving a transcript behind. This guards the main user path against regressions.

The test file already has a `TestAudio` helper that makes speech with espeak-ng by passing only `-w`, the output path and the text, so it speaks at espeak's default rate. It also has `AIAudioCleanerTests`, which drive a view model and wait for `IsBusy` to clear. There is nothing yet for `FasterWhisperPageViewModel`. I want the same pattern here: build the view model from `IOC.Container`, add files to `InputFiles`, run `GenerateNowCommand`, and assert on what lands on disk and in `Messages`.

The view model needs some environment to run headless. I set `AppGlobalSettings.FasterWhisperModelName` to "large-v3" so the model choice is fixed. I register the temp folder under the "UseSaveLocation" key through `GlobalApp.AddUpdateFutureAccessList`. I replace `GetXamlRootCallback` with a lambda that returns null, so no real XAML root is involved. Off Windows, `AddUpdateFutureAccessList`, `RemoveFutureAccessList` and `GetFutureAccessListFolderAsync` currently take the settings-accessor path only when `IsSkiaMacOSApp` is set. I extend that condition to any non-Windows system, so paths are stored as plain strings. The default download folder likewise comes from `UserDataPaths.GetDefault().Downloads`, which is Windows-only. I fall back to a Downloads folder under the user profile elsewhere. The tests compute the expected output folder as the download location combined with the input's base name, so that fallback has to work.

Generated speech has to be recognisable enough for the transcript to contain "weather". I slow espeak to a rate of 130 with `-s`. Slower synthetic speech is probably easier for Whisper to get right, and this beats loosening the assertion to something that can't catch a broken transcript. The change also touches the existing cleaner tests that use `Speech`. They should be indifferent to speaking rate, but that is worth confirming.

The formats test checks all five files and that each contains "weather". It also checks that the messages echo `--output_format all` and `--task transcribe`, which pins the command line the view model builds. The srt must contain a "-->" cue arrow and the vtt must start with "WEBVTT", so the right writer produced each file. Input names carry a short Guid fragment because outputs go to a shared download location. Reruns or parallel tests must not find a stale file and pass for the wrong reason.

The error test first runs with no input and expects `Messages` to stay empty, meaning nothing is launched. It then adds a text file. It expects "Error: can't decode" in the messages and no txt output, so the engine's failure reaches the user instead of being swallowed.

The cancel test makes 120 seconds of white noise with sox so the run lasts long enough to interrupt. It waits for the first message, pauses briefly, then executes `CancelCommand`. It waits, passing 30 as the timeout argument, for another message, which must mention "cancel" ignoring case. No transcript file may exist. The brief pause is there so cancellation hits a running process rather than racing its start. If the first message ever arrives before the process exists, the test could get flaky, so I keep the timing in mind.